The servant equipment screens have only thin test coverage. The single test, wearing the robe through the recommend window, checks that the window closes. It never checks what the robe's slot opens afterward. Several flows are not checked at all: combining a sword at the smithy and using it to star up or rank up the worn sword, one-key wear and one-key strengthen, and moving a worn robe to another hero. These flows span client and server, so they can break without anyone noticing. End-to-end scenario tests should pin down what the server receives and what each screen shows.

The existing RecommendWindowPutsTheRobeOn test taps the hero button, opens the empty robe slot (Equip2), wears the robe through the recommend window's OpBtn, and prints the UI once. It asserts that the server saw PlayerRequestTakeOnEquip and that neither the recommend window nor the "Can equip" tip appears anywhere in the output. That only covers half the story. Once the robe is on, tapping the slot should open the equipment window on that robe, and nothing checks that.

I want to extend that test rather than add a new one, because the state is already set up. After the first "show" I tap Equip2 again and show a second time. Once there are two screens, the absence checks over the whole printed text turn ambiguous, so I split the output on "UI Root". I keep the absence checks on the first screen. The second screen must show the robe's name label in green and a strengthen row reading "Strength: Lv2/12". An absence of "Exception" across everything is added as a guard.

The smithy flows need state that survives between a main-city session and the level-chapter session. So I use GameData.PlayFromMainCity for the combine and then GameData.PlayAgain to continue. I probably need to confirm that PlayAgain really carries over the bag contents. The combine screen should show "Shards: 1/5", and the test asserts that. The star-up path then picks the combined sword as cost material in the choose window and presses StarUpBtn. It checks four things:
- the PlayerRequestStarEquip line with ItemID 1003
- attack value 10
- a red "0/2" count for the next star
- the colour attribute popup

The rank-up tab's AddItemBtn with no material should then open the refining stone's gather ways. I check that on the second screen by its name label.

Ranking up needs the sword strengthened to 5 first, so the separate rank-up test presses StrengBtn three times before switching tabs. It expects four things:
- PlayerRequestUpgradeEquip with the same ItemID 1003
- "Rank +1" and "Rank +2" labels
- the gold bar reading 2700

That gold figure depends on the strengthen and rank-up costs in the game data. If the cost tables change, this assertion will fail, so it is the most brittle one here.

The one-key test covers the most ground in a single session, which is why I split its output by screen index. The steps are:
- AutoEquipBtn should send PlayerRequestOneKeyTakeOnEquip for hero 1001 with equipment 1002.
- AutoQiangHuaBtn should send PlayerRequestStrengthAllEquip with levels 5 and 6.
- Switching to the archer (1002), whose slots are empty, and pressing one-key strengthen should give the "No equipment worn to strengthen." notice.
- His empty cuffs slot, Equip1, should recommend the leather cuffs and the "Forest Road" drop place.
- Closing that window, then wearing the robe from his Equip2, and opening the master window should list the cloth robe.
- Back on the swordsman, his robe slot should again say "Can equip".
- His sword should still show level 5.

The edge I care about is that wearing the robe on the archer vacates the swordsman's slot. The "Can equip" tip on the final screen is what proves it.

All these assertions are on exact label text and server log lines. They pin down both the request payloads and the rendered results. The risk is wait counts that are too short for window transitions. If any test flakes, I'll lengthen the waits rather than loosen the assertions.